The slide-in panel misbehaves when a slide and a return overlap, for example when a popup button is clicked twice quickly. If a slide starts while the panel is still returning, it ends at a different spot. If a return interrupts a slide that is still running, the panel can end up shrunk or not depending on which animation finishes last. Repeated clicks should always leave the panel in the same final position and state.

Right now the slide-out computes its end point as the panel's current localPosition plus slideOutDistance, or plus slideOutDistanceTwoColumn when BBOrientationController.instance.doubleColumn is true. If the slide starts while a return is still moving the panel, the offset lands on a mid-flight position, and the target drifts with each overlap. The fix is to add the offset to startPosition, the rest position that the slide already uses as lerpStartPosition and the return uses as its end. Then the slid-out target no longer depends on timing. This shifts where the popup settles in layouts that depend on that offset, so the test that checks the popup's localPosition.y needs its expected value updated to the new settled position.

The second problem is the coroutine. doLerpSlide reads smashPanel only when it finishes. An unslide starts another coroutine without stopping the first, so two lerps fight over the transform. The shrink to .001 scale then depends on which one ends last. I'll call StopAllCoroutines before starting the return, so only the return is running and the panel is shrunk only after it completes. That is simpler than tracking a handle per coroutine, because this component runs nothing else that I know of. I'll still check that before relying on it. The popup test should send OnClick twice and assert that the delegate hears "buttonDidPress" only once and that the contents label still deactivates.